When something goes wrong while loading the sent invoices list, the sent receipts list, or while searching customers, the screen fails silently. Totals and lists stop updating and nothing explains why. Users should instead see a clear Arabic error dialog that says which operation failed and gives the underlying exception message.

Three handlers in this file wrap their work in try blocks whose catch is empty. They are the method that fills the sent-invoices grid and sets LblStatSentInvSales, the matching method for sent receipts that sets LblStatSentRecSales, and the customer search that resets CmbCustomers. Any exception is swallowed. The user is left with a stale or empty grid, or old totals, and gets no hint that a query failed. The same swallowing pattern is being dropped across the app, so this file should match the others.

I'll capture the exception in each catch and call Eta.Desktop.UI.ZenneLia.Show with an Error icon and an OK button. Each message names the operation in Arabic and adds ex.Message. I'm not rethrowing, because these run from UI events and a crash would be worse than a dialog. I'm not logging only, either, because the problem here is that users can't see the failure. One risk to keep in mind is that the search handler probably fires on every keystroke, so a persistent failure could raise repeated dialogs. I accept that for now. A test could force the data source to throw and assert that the dialog appears with the operation-specific text.